The Who Is Who screen's list adapter in the V2 views namespace has a generic name that probably collides with, or is easily confused with, another Who Is Who adapter in the same namespace. That can break the build or create ambiguity. It should get a distinct name while the list keeps working the same way.

Right now the view looks up its MvxListView by Resource.Id.list. When it finds the list, it assigns a new WhoIsWhoViewAdapter built from `this` and the binding context cast to IMvxAndroidBindingContext. That adapter class is declared further down in the same file as an MvxAdapter subclass. It has a single constructor that passes context and binding context to the base. Its name does not say that it belongs to this fragment-style view. I suspect another WhoIsWhoViewAdapter exists, or will exist, in MemberPortal.Droid.V2.Views, which would be a duplicate type definition. Before renaming I need to confirm that against the rest of the project.

I'll rename the class and its constructor, and update the single instantiation here, adding "Fragment" to the name so it matches what it serves. The alternative is moving the class to a nested or separate namespace, but that adds churn for no gain. Nothing about behaviour changes: the base call and the cast stay as they are. I still need to search the solution for any other references to the old name, including any layout XML or reflection-based lookup. The build succeeding is the main check, and the list should still render its items after the rename.